In the places list, a tap that moves the finger by a few pixels gets treated as a drag or a scroll, so no place is chosen. This is most noticeable once the list is longer than the screen and has been scrolled. A tap with a small wobble should still open the place under the finger, even after scrolling, because real fingers are never perfectly still.

When the list holds more places than fit on screen, the user scrolls it with a drag, then taps a row. A real touch moves a few pixels between down and up. A drag like "drag 300 530 303 533" moves 3 pixels on each axis. Today that motion is probably taken as the start of a scroll rather than a tap, or the hit test ignores the current scroll offset, so the wrong row or no row gets chosen. I need a small movement tolerance before a gesture counts as a scroll. I also need to map the tap position through the scroll offset to find the row. I'd rather not raise the drag threshold globally, because that would change how other drags feel.

The test saves twelve more places besides Paris, scrolls with a long drag, and checks that Paris's cell has scrolled out of view. It then takes the row whose top, read from the "at 88," position, satisfies top ≤ 530 < top + 97. After the wobbling tap, the next screen must show that row's name as the header button at 88,0. Game.NoError guards against exceptions. The bounds need care: a tap near a row edge must hit exactly one row, which is why the test uses Single.